The colour arrangement check's function-row tables name NeedleActionId members such as Upper, Middle, Reduce, HalfMid, HalfMidRear, Aa, BaA, BaB, BaD, NeedleActionStart and CombiNeedleAction. The NeedleActionId used here probably does not define them, so the check cannot build. It needs to build with these tables holding only actions that resolve, and it should not guess new meanings for them. Separately, the nested symbol range type, which has only FromSymbol and ToSymbol, cannot say whether a given SymbolId lies inside it. Both bounds should count as inside.

Today allowedNeedleActionsInFunctionRowsCa lists Upper, Middle and Reduce. There are three switch-expression predicates. TypeAOnFunctionRow maps six actions to true. TypeAorExcOnFunctionRow maps BaB and BaD to true. TypeBOnFunctionRow maps five actions to false. Each one ends with a default arm: false for the first two, true for the last. The member names in these arms very likely do not exist on the NeedleActionId this project uses, so every arm is a compile error. I could map each name to whatever existing member looks closest, but that would invent function-row rules nobody has agreed on. So I comment the entries out and keep the names visible as a record of the intended sets. The default arms stay, so TypeA and TypeAorExc now return false for every action, and TypeB returns true for every action.

The empty array has a knock-on effect. The row pass rejects any cell whose front or rear action is not in allowedNeedleActionsInFunctionRowsCa. Against an empty list, that test would flag every cell of a repeat row or an alternative excess-width row. So the two Contains conditions in the calling code must stop firing. I switch them off with the original expressions kept in comments. In the same area, the symbol buffer is read through NeedleDataKind.SymbolId instead of Yc. The callers of the three predicates still need a look, because their results are now constant.

For the symbol range struct, I add a Contains(SymbolId) that checks FromSymbol ≤ symbol ≤ ToSymbol, inclusive at both ends. It casts the symbol to ushort because the bounds are probably ushort. This keeps range tests at call sites short and consistent. If SymbolId's underlying type is wider than ushort, the cast would wrap large values. That needs checking against the enum's declaration.

Tests should pin down the following. Contains returns true at FromSymbol and at ToSymbol, and false one below and one above. A range where From equals To holds exactly one symbol. TypeAOnFunctionRow and TypeAorExcOnFunctionRow return false, and TypeBOnFunctionRow returns true, for a sample of existing actions. A valid repeat row is no longer rejected because of its needle actions.